The minimum-stock filter compares against an enum member, EstoqueMinimoComparer.QtdDisponivel, that no longer matches the enum's current member names. The code that builds that filter needs to use the current name. That way it compiles again and still picks available quantity when the setting asks for it.

Right now, when Config.EstoqueMinimoComparer equals the available-quantity option, the code builds sqlFiltroQtdMinima as "ControlaQtdMinima = 1 and QtdDisponivel <= qtdMinima and Tipo != 9". For any other setting it compares Quantidade instead. The problem is the identifier. The comparison uses EstoqueMinimoComparer.QtdDisponivel, which probably does not fit the enum's current names. Other call sites moving to tidier names such as ApiNFSe.ACBr, ApiNFSe.Focus and TipoFechamento.NFServico point the same way. The member for this option now appears to be Disponivel.

The fix is only to point the condition at EstoqueMinimoComparer.Disponivel. I keep both SQL strings exactly as they are, and type 9 stays excluded in both branches. I should check in the enum that Disponivel really is the available-quantity option and that its stored value matches what is saved in config. If it doesn't, existing settings would quietly fall back to the Quantidade branch. A test should pin down that the Disponivel setting yields the QtdDisponivel filter and any other value yields the Quantidade filter.